The calendar's shared colour fields on FlipWeek are named only by number, s_nColor1 through s_nColor9. To know which is the text colour, which the background and which the card outline, you have to read the settings-loading code. Every call site is hard to read, and it is easy to pass the wrong one. The six-day (rokuyou) comments also list the days in an order that probably does not match how the settings are used. I want each colour to be named by what it is, and the comments to be accurate. Nothing should change in how the calendar looks.

UpdateColor copies nine colour values out of Properties.Settings.Default into static fields on FlipWeek. It also copies six rokuyou colours. It then passes three of the nine to Year, Month and Clock through SetColor. The nine fields are called s_nColor1 to s_nColor9. Their only hints of meaning are the setting each is assigned from and the Japanese comment beside each assignment. Color1 is Othersday, 2 Sunday, 3 Saturday, 4 TextColor, 5 Today, 6 BackColor, 7 Holiday, 8 MemoMark and 9 Outline. Everywhere else the numbers appear bare. In GetDayInfo, s_nColor7 is the holiday text, s_nColor5 is today's background, and s_nColor1 greys out days outside the month. The same bare numbers appear in the weather tooltip, in the memo edit dialog and in the font dialog. A reader has to keep coming back here to decode them.

The fix is to rename each field after the setting it mirrors: s_nOthersday, s_nSunday, s_nSaturday, s_nTextColor, s_nToday, s_nBackColor, s_nHoliday, s_nMemoMark and s_nOutline. Using the same word as the Properties.Settings key makes the copy in UpdateColor obvious. It also lets a search for a setting name find both ends. I could have wrapped the colours in a struct or a small settings class, but that would change how every caller reaches them, and it is more than this cleanup needs. I leave s_nRokuy1 to s_nRokuy6 as they are. They line up with Rokuyou1 to Rokuyou6, and the number there is the index into the six-day cycle, so it is meaningful.

The rokuyou comments are a separate problem. They label Rokuyou1 as 先勝 and run through to 赤口. The order I believe the rest of the code uses starts at 大安, then 赤口, 先勝, 友引, 先負 and 仏滅. I still need to check the switch on info.rokuyou in GetDayInfo, and how the settings dialog labels these colours, before I rewrite the comments. Only the comments change here. Which setting feeds which field stays exactly the same.

Every use has to be renamed at the same time. That covers the declarations near the bottom of FlipWeek, where the default values such as Gray and Red must stay attached to the same slots, and all the uses in GetDayInfo, the weather tooltip and the message display. It also covers the memo edit dialog, which reads 4, 6 and 9 for its text, background and border, and the font button handler, which reads the same three. They are public statics, so the compiler will catch any reference I miss, as long as nothing reaches them by reflection or string. That is probably not the case, but a quick search will confirm it. While I am in those files, the sub-window still names its handlers MainWindow_Loaded and friends and uses a local called w2. Renaming those to SubWindow_* and placement is the same kind of readability fix.

The edge cases are mapping mistakes. Swapping TextColor and BackColor, or Outline and MemoMark, would still compile but show the wrong colours. I will check each new name against the setting it is assigned from in UpdateColor. I will also check the argument order in the three SetColor calls, which must stay text, back, outline.

No behaviour should change, so the test is a comparison. With a fixed set of colour settings, the week tiles, the Year, Month and Clock controls, the tooltip and the memo dialog should come out with the same colours as before. That includes the holiday, Sunday, Saturday, today and other-month cases. A build with no stray references to the old names shows the rename is complete.